When a WRC run ends, the road surface shown on the in-game service area screen (for example "100% Asphalt") is not kept. Saved runs should record that surface, under a plain name such as Tarmac, in their conditions so runs can be compared by surface.

When a WRC run is saved, App fills meta.Setup from WrcSetup.ToSetup() only if no setup is already there. It then calls WrcSetup.Clear(). Whatever surface the setup capture has read off the service area screen is thrown away at that point. The fix belongs in the same WRC branch, before the Clear. If WrcSetup.Surface is non-empty, I write the surface into meta.Conditions. I create a RunConditions only when none exists yet, so other condition fields are left alone. The raw screen text has to be turned into a plain name, and WrcSetupCapture.SurfaceName is probably the right place for that mapping. When no surface was read, the conditions stay untouched.

The test should run the whole path. It parses a service area screen with WrcScreenParser that includes a "100% Asphalt" line, feeds the result to WrcSetup.Observe, and simulates a wrc run. It then checks that the stored meta's Conditions.Surface is "Tarmac".